The provider checks in the data-access layer compare against EnumProveedorBD names that do not match what the enum should use. Oracle and SQL Server are spelled inconsistently (Oracle, SQLServer, SqlServer). Provider-specific SQL such as FROM DUAL, TOP 1 and ROWNUM should be chosen through one consistent set of provider values, so that every query keeps working on both databases.

ValidarConsecutivo builds a scalar CASE query against FAMILIAR_TPP. On Oracle it appends " from dual ", because Oracle will not run a SELECT without a table. It picks that suffix by comparing Motor.Certificado.ProveedorBD with EnumProveedorBD.Oracle. Elsewhere the same check is written with SQLServer and with SqlServer. The enum is moving to provider-client names, OracleClient and SqlClient, so every comparison has to be renamed to match. If one is missed, the code will probably not compile. If it did compile against a leftover alias, the Oracle branch could silently stop matching and the query would lose FROM DUAL.

The fix is a straight rename in this method: Oracle becomes OracleClient. The SQL text itself stays the same. I am not adding a helper or a new way to detect the provider. The other call sites that build TOP 1, ROWNUM=1 and FROM DUAL clauses need the same rename. A test should confirm that under OracleClient the generated text ends with " from dual ", and that under SqlClient it has no such suffix.